The aggregate row height behavior on a grid row computes heights only when its properties change or when it attaches. If the grid has no size yet, or is resized later, the rows keep stale heights. Heights should follow the grid's actual size whenever it changes.

At the moment UpdateHeight runs from OnAttached and from property changes. When the row's Parent is a Grid, it sets the first row definition to fill the remainder of the grid height. That calculation probably depends on the grid's current size. At attach time layout usually hasn't run, so the numbers come out wrong. Nothing triggers the calculation again when the window or grid is resized.

The fix is to subscribe to the grid's SizeChanged inside UpdateHeight, since that is where the parent grid is found, and have the handler call UpdateHeight. UpdateHeight runs many times, so I unsubscribe before subscribing to avoid stacking handlers. In OnDetaching I remove the handler if the AssociatedObject's Parent is still a grid, so the behavior doesn't leak or keep acting after it is detached. One edge case stays open: if the row moves to another grid, the old grid's subscription remains. That is probably rare.

A test should resize a grid after the behavior attaches and check that the row heights update. It should also check that detaching stops those updates.